The cancel routine in the TalviZa payment code keeps the stored order record in a variable named just `p`. That name says nothing about what it holds. Anyone reading the refund and cancellation flow has to trace back to see that it is the saved order data. Rename it so the code reads clearly, and keep the behaviour exactly the same.

Right now the method pulls the record with `TalviZa.Storage.GetData(id)` into `p`. It returns false when the record or its `response` is null, and true if `status` is already `OrderStatusEnum.CANCELED`. When `state` is null it marks the record canceled, saves and returns true. Otherwise it calls `Cancel(p.response, p.state)`, and when the response carries a transaction id it marks the record canceled and saves. The single-letter name is used throughout this body, and in a method that also has `response` and `error` it is the least readable of the lot. I'll call it `data`, which matches what `GetData` returns.

This is a pure rename inside one method. No signatures change and nothing outside the method refers to the local, so no other code needs to change. I'm deliberately not touching the logic, including the odd `response != null` checks that the existing comment flags, to keep this change behaviour-neutral. Existing tests of the cancel paths should pass unchanged. If anything, a test should pin down each early return and the two places that save the CANCELED status.